Converting tiered prices from stored centavos to units in the catalog repository uses an unnecessary explicit cast to decimal in two places. That cast adds noise and draws redundant-cast analyzer warnings. The conversion should read plainly and give exactly the same decimal prices as today.

Two places map a row to a tier with ProductoId, SucursalId, CantidadMinima and PrecioUnitario, and both compute PrecioUnitario as (decimal)f.PrecioUnitarioCentavos / 100m. The divisor is already a decimal literal. If PrecioUnitarioCentavos is an integral type, it is promoted to decimal implicitly and the result is decimal anyway, so the cast changes nothing. Dividing a decimal by 100m is exact, so rounding is the same with or without it. I am dropping the cast in both spots and not adding a helper, because the expression is already a single, obvious step.

I still need to confirm the property's type where it is declared. The edit only compiles if PrecioUnitarioCentavos is integral or decimal. A double would not mix with 100m, and a nullable type would produce decimal? instead of decimal. A test should check that a known centavo value, including one with a remainder such as 1999, maps to the same decimal price in both code paths.